Malformed test-session commands currently crash instead of being rejected. Examples: a click with no target or a non-numeric count, a drag to a cell that does not exist, or a wait with a bad number. They should fall back to the normal usage reply, so a scripted test can assert on the reply instead of failing on an exception.

Right now the switch in the line handler trusts its input. "click" indexes words[1] and calls int.Parse on words[2]. "wait" calls float.Parse on words[1]. "drag" passes both names straight to Drag. A missing argument, a bad number, or a name like Cell99 that finds nothing therefore throws: IndexOutOfRange, FormatException, or probably a null dereference inside Drag. I would rather not wrap each handler in try/catch or put checks inside Click and Drag. Case guards let an invalid command miss its case and reach whatever handles unknown input, which is probably the default branch that lists the commands.

So "click" needs at least a target, plus an optional count that must parse with int.TryParse. "wait" needs a value that parses with float.TryParse using NumberStyles.Float and the invariant culture. "drag" needs both names to resolve through Find to objects that carry a CellController. nth and seconds have to be declared before the switch with defaults of 1 and 0, so the out variables are definitely assigned and a plain "click X" still means the first match. The test should check that "drag Fence0 Cell99" gets a reply starting with "Commands:" and leaves the viking in Fence0.